When SmartArt is exported to PPTX, the diagram graphic frame points only to data and layout parts. There are no quick-style or color parts for the diagram. PowerPoint and other readers expect a diagram to reference all four parts, so the output may be flagged for repair or may render poorly. The exported diagram should carry style and color parts and reference them from the frame.

Right now ExportSmartArtPptx creates a data part and a layout part on the slide part. It saves a LayoutDefinition into the layout part and builds a GraphicFrame whose relationship IDs element sets only DataPart and LayoutPart. The diagram relationship element normally carries four IDs, so StylePart and ColorPart are simply missing, and that is probably why consumers treat the file as incomplete. The fix follows the same pattern already used for the layout part. I add a DiagramStylePart to the slide part and give it a minimal Adgm.StyleDefinition holding a single StyleLabel named "node0". I add a DiagramColorsPart holding an empty ColorsDefinition. Each definition gets saved into its part, and the frame gets their relationship IDs through GetIdOfPart.

I keep both definitions minimal rather than trying to reproduce full built-in style or color sets. The goal is a valid, complete package, not rich styling. An empty ColorsDefinition may still need a check against the schema. A test should open the exported file and assert that the relationship element resolves all four IDs to parts of the expected types. Ideally it also confirms the package passes the OpenXml validator.